Several document-handling paths in the profiler misbehave. When saving fails, the document is still treated as saved: it no longer counts as changed, and a "save first?" answered Yes goes on to discard it. After New or Open, the chart image can still be the previous document's. A file whose archived print settings cannot be read fails to load at all, though the rest of it is fine. The Generic RGB check can also break on an empty profile dictionary. Failed saves should keep the document. Each document should show its own chart. Such files should still load, with default print settings for the unreadable part.

Today `Save` copies the print settings into the config, calls `config.Save`, and then always calls `UpdateBackup`. The backup is what makes a document count as unchanged, so a save that fails still marks it as saved. `Save` returns nothing, so the Save and Save As handlers in the form return true once they have called it, whatever the outcome. A "Yes, save first" before New, Open or Quit then carries on and drops the user's work. `config.Save` already reports success as a bool. I'll have `Save` return that result and refresh the backup only when it is true. The two form callers then return `Vm.Save(...)` directly. That seems better than catching exceptions in the form, because the config layer already decides what counts as failure.

The chart `Bitmap` getter builds the image lazily and caches it. Today the cache is cleared only when `FileName` changes. `ConfigChanged` already drops `imgSampleCC` and `imgSampleNoCC`, but it leaves `bitmap` alone, so New or Open can keep showing the old chart. Clearing `bitmap` in `ConfigChanged` matches how the sample images are handled. I'll also update the getter's comment so it says New and Load clear the cache.

In `Load`, the first unarchive result goes straight into the `NSPrintInfo` constructor. If the data is damaged, that result is probably null, and the constructor would then fail. The second dictionary, `aDic`, is passed to `SetValuesForKeysWithDictionary` even when it is null. I'll pass an empty `NSDictionary` in the first case and skip applying settings in the second. The document then loads with default settings for whichever part could not be read, and `SharedPrintInfo` still gets a valid object. In the Generic RGB check, indexing `Values` with [0] throws on an empty dictionary rather than returning null. `FirstOrDefault` (which needs System.Linq) gives null instead. The existing rule that a missing filename counts as not Generic RGB then covers this case too. I should check how the read that follows handles a null filename.

Tests should pin down three things. First, after New and after Open, `Vm.Bitmap` is a different object from the chart shown before. Second, answering Yes to the save question and then choosing a path in a directory that does not exist leaves the document in place: the description stays "first" and New does not go ahead. Third, ideally a file whose print settings cannot be unarchived still loads.